The organization record can only be loaded and saved through the ini settings today, while the operator, meter and test records are moving into the binary data file. The organization's unique ID, name, address, city, state and zip code need to be saved to and loaded from that data file too. Each field's position should be recorded in the file map, like the other records, so a single field can be found later without rereading the whole file. After a load or a save, the organization should count as unchanged. The existing ini-based reading must keep working.

Right now Organization offers a ReadVariants that takes an IniSettings.Scriber and nothing that deals with a stream. The meter, user and test classes are gaining BinaryReader and BinaryWriter overloads that work with a FileManager, so the organization has to follow the same pattern or the data file will be missing its section. My plan is to add a reader overload and a writer method next to the ini version and leave the ini version alone. I considered replacing the ini reader, but existing configuration probably still depends on it. Overloading by parameter type keeps both paths open.

The writer stores the writer's current stream position under the matching FileMapLocation entry before each field: OrganizationUniqueId, then Name, Address, City, State and ZipCode. The unique ID goes out as an Int64. The strings go through FileManager.Write with a length: NameLength for name, address, city and state, and ZipCodeLength for the zip. Those names are probably fixed-width padded fields, which is why the reader trims every string it reads back with ReadString. Read and write must stay in the same order, because nothing in the stream marks where one field ends. Both methods clear _variantsChanged. Both reject a null reader, writer or manager, even though the reader does not use the manager and the writer ignores isNew for now. I keep those parameters so the signatures match User's. The base class reference also becomes plain BaseClass, the same as in Meter. That probably depends on a namespace import or on where BaseClass now lives, which I still need to confirm.

A test should write an organization into a memory stream and read it back. It should check that every field comes back equal, that padded values come back trimmed, and that each file map header points at the right offset. Strings at or over their length limit also need a look.